Three dropdown and time lists built in the business layer are wrong. The classroom list shows numeric IDs and saves the classroom name instead of the reverse. The grade-value list saves a different field from the one it displays. The generated time slots repeat the starting minute offset in every hour instead of only the first. Users get confusing choices and wrong saved values.

In the classroom branch, each new row puts drAula.AulaID into Campo and drAula.NombreAula into CampoID. The comment already admits that, with the display and store settings below, the list shows the ID and stores the name. The cleanest fix is to swap the two assignments, not the display and store settings, because the Campo/CampoID convention is probably shared by other branches. InsertAt(…, 0) still reverses the order and is out of scope. In the grade-value branch, pCampoAGuardar points at "CampoValor" while pCampoAMostrar is "Campo". The intent is probably to store what is shown, so I set both to "Campo". Whether dtNotaValor even has a "CampoValor" column, and whether callers rely on it, still needs a look.

The time loop runs jvar from Fi_Horas to Fi_Min. The inner minute loop starts at Ff_Horas on every pass, and the ivar = 0 assignment is never used. Given the comment, Fi_Min is probably the end hour and Ff_Horas the start minute, though the names are unclear. Only the first hour should start at that offset; later hours start at 0. When start and end hour are the same, both conditions apply: the range is start minute to Ff_Min. Tests should pin the first and last slots, a same-hour range, and a range spanning three or more hours.